The shelf-installation navigation screen for the rotary tambour cannot be built because it lacks a constructor. It should be constructible from device info, a tower, an optional list of columns to step through, a title, and a callback that runs when the overlay ends. Without this, callers cannot open the shelf-install walkthrough.

ShelfInstallBinNavigationVM derives from BinNavigationVM. It has fields for skip-empty-columns mode and an mCallback, and it overrides OnFinished, but it has no constructor, so nothing sets mCallback and no caller can create it with a tower and columns. The base BinNavigationVM constructor takes info, title, tower, an optional finished callback, optional column displays, an optional selected-bin callback, a preselected bin and a legend manager. The sibling classes EditBinNavigationVM and AddBinNavigationVM are getting constructors that chain to it in the same way.

I am adding a constructor with the parameters info, callback, tower, columnDisplays and title. It passes null as the base finishedCallback and keeps the callback in mCallback, presumably because the existing OnFinished override uses mCallback. No selected-bin callback is passed, so the base leaves the finish command disabled. If columnDisplays is null, the base uses the tower's own columns. I am also removing the unused Overlays and ActiveUsers usings. A test should check that finishing the overlay calls the supplied callback once.